In the shop, the pack that should give 50 of each of four props adds 50 to prop "3" twice and never adds to prop "4". Also, after a rewarded video grants 20 gems, the main screen's counter stays stale. Players should receive exactly what the pack promises and see new gems right away.

In UIShopPanel's pack purchase branch, mGameData.DBPropNums gets += 50 on keys "0", "2", "3" and then "3" again. That is a copy-paste slip: prop 3 ends up with 100 and prop 4 with nothing. The popup sprites just below (ItemSprites 12 through 15) point to four distinct items, so the second "3" should be "4". Changing that one key is the whole fix. I should not add a fifth grant or change the amounts.

Separately, the video reward callback raises mGameData.CurrentGems by 20 and shows the single-item tip, but the main UI is never told. The smallest fix is to call PanelManager.instance.uiMain.UpdateTotalStar() right after the grant. Its name suggests stars, so I should check that it really redraws the gem count. A test should buy the pack and check each of props 0, 2, 3 and 4 rises by exactly 50. Another test should watch the video and check the displayed gem total changes by 20.